The backing list of layout algorithms in SequentialLayout has an unclear name, ilist_0, which tells a reader nothing about what it holds. Because the field is internal, other code in the same assembly can reach it by that name as well. Everything in the class that touches the list, including ApplyLayout, the append methods, RemoveAll and the Layouts property, has to be read with that opaque name in mind. I want the field to have a name that says it holds the managed layout algorithms. The rename must not change behaviour, so the class stays easy to read and maintain.

SequentialLayout keeps its algorithms in an internal IList<ILayoutAlgorithm> field named ilist_0, which starts as a new List. ApplyLayout iterates over it and calls ApplyLayout on each entry in order. AppendLayout and AppendLayouts insert at the end of the list using the list's Count. RemoveAll clears it. The Layouts property returns the field, and its setter stores the caller's list without copying it. The name ilist_0 is unclear and says nothing about the field's role. I want to rename it to layouts, which matches the public Layouts property and the summary comment about ordering.

The field is internal rather than private, so code elsewhere in the same assembly might refer to ilist_0. Before renaming, I still need to check the rest of the project for such uses and update them. I considered dropping the field and routing everything through the Layouts property, but that would call a virtual member from inside the class and could change what subclasses observe. A plain rename keeps the semantics exactly as they are. C# tells layouts and Layouts apart by case, so the two names do not collide.

Behaviour stays identical. ApplyLayout still reads Count before iterating, so a null list assigned through the setter would still throw, as the existing comment notes. Aliasing through the setter still applies, and insertion order is unchanged. A test should pin down that appended algorithms run in order, that AppendLayouts preserves the collection's enumeration order, and that RemoveAll empties Layouts. It should also check that a list assigned via Layouts is the same instance that is returned and applied, so later changes by the caller still take effect.